The generated Fill(DataRow) methods in the DAL detail base classes wrap every default value in a redundant cast, such as (Int32)0 in the ternary fallbacks. This clutters the code and reads like noise. The fallbacks should read as plain literals (0, false, ""). Each field must still come out with exactly the same value as today, whether its column exists or is missing.

Today, Fill checks each column with dataRow.Table.Columns["name"] == null. If the column is missing, it uses a default. Otherwise it takes dataRow["name"], and the result goes through Convert.ToInt32 or Convert.ToString. The integer fields (_albumid, _pcid, _cid, _piccount, _clicks) use (Int32)0 as the fallback. The casts do nothing. The other branch, dataRow[...], is typed object, so the conditional already ends up as object. A plain int 0 boxes to the same Int32 that (Int32)0 does, and Convert.ToInt32 receives the same value either way. Removing the casts changes nothing in behaviour; it only makes the code easier to read.

The same cleanup applies in a sibling detail class, where (Boolean)false becomes false and (Int32)0 becomes 0. The same goes for a copy constructor that casts SrcObject to its own base type before passing it to base(...). That upcast is implicit, so it can go too. The string fallbacks ("") and the null fallback for DateTime stay as they are.

One edge case needs care: a column that exists but holds DBNull. Convert.ToInt32 throws on DBNull whether or not the casts are there, so that behaviour stays the same. A test should fill a row that lacks some columns and check that those fields come out as 0. It should also check that rows with all columns present still map their values the same as before.